When a collection list (.fil) is saved on Linux or macOS under Mono, member files that sit beside the list are written with their full path instead of a name relative to the list. Such a list breaks when its folder is moved or shared. Members beside the list should be saved by name only, as they already are on Windows.

In the save routine, the included-path handling only treats a filename as a full path when its second character is ":", which is a Windows drive letter. Under Mono, paths come as "/home/..." and fail that test. So the code that trims the save directory off the member path (via Mathlib.removePath against savePath) is skipped, and the absolute path is written. I'll widen the condition to also accept a leading "/". Leaving the check as is and normalising Mono paths elsewhere would be more invasive. The uppercasing of savePath that follows probably needs a look on case-sensitive filesystems, but it is outside this fix.

The existing test builds its expected lines from the full rwl path, so it matches the current behaviour. It should instead expect "COLL.rwl:TST001  5 - 109  #C#" and "COLL.rwl:TST003  10 - 69  #C#". It should still reopen the saved list as the same collection, which shows the relative names resolve against the list's folder.